When the stock valuation spans more than one month, the total is built from three pieces. The first is the day-level balance from the start date to the end of its month. The second is the monthly balances in between. The third is the day-level balance for the final month. Today the end of the first piece and the start of the monthly piece are computed separately, with different formulas. Nothing ties them together, so a later edit could leave a gap or an overlap. The two pieces should meet at one shared boundary, and the totals must stay exactly as they are now.

In the branch where pFechaDesde and fechaHasta fall in different months, the code first asks dalStock.GetStockValoradoMes_TipoSaldo for the monthly data. That range starts at the first day of the month after pFechaDesde, built as a new DateTime on day 1 plus AddMonths(1). It then adds GetSaldoStockAlDia from pFechaDesde up to the last day of that same month, built a second way from DateTime.DaysInMonth. The two dates sit next to each other only because both formulas happen to be right. Nothing in the code says the day-level piece must end the day before the monthly piece begins.

I want to compute the first day of the following month once and keep it in a local. I pass it as the monthly start and use that value minus one day as the end of the day-level range. That puts the boundary in one place, so no gap and no double-counted day can appear if someone edits one call and not the other. Keeping DaysInMonth and just naming it would still leave two separate ways of getting the same edge. Deriving one edge from the other is what makes them line up. Both ways give midnight of the month's last day, including across a year change, because AddMonths(1) on December 1 rolls into January of the next year. So the values passed to the DAL do not change. The final-month call and the monthly end date, which still uses fechaHasta.AddMonths(-1), stay as they are.

A test should run ranges that span months and check the totals are unchanged. It should include a start in December with an end in a later year, and a start on the last day of a month. For each, it should confirm the day-level range ends exactly one day before the monthly range begins.